Changing the visitor type currently also clears the host whenever it equals the previous type's default host. That guess wrongly wipes a host the visitor deliberately chose if it happens to match the default. We want to withdraw that behaviour for now, so a type change leaves the host alone. We also want the test suite trimmed to match. The legal document tests should check only that sections are read by type into the right section models, without the write round-trip or the decision and filter checks. The other step, state-machine and visitor-info tests that go with this should be pared back too.

Right now, `OnSelectVisitorType` in `VisitorTypeSelectionStepViewModel` calls `ClearDefaultHost` with the previous type before it sets the new one. That helper looks up the previous type in `SiteConfiguration.Personalization.VisitorTypes`. If the type's `DefaultHostId` equals `Visitor.HostId`, it zeroes `HostId` and nulls `HostFullName`. The check is only an equality on ids, so it cannot tell a defaulted host from one the visitor picked that happens to be the same person. I am taking it out and not refining it. A proper fix needs to record where the host came from, and that is a larger piece of work than this pass.

With the helper gone, the type-change test has to describe what really happens. Suppose the first type supplied a default host and the visitor goes back and picks another type. The host stays, `VisitorSearching` stays in `ScreensToSkip` next to `LegalDocuments`, and the flow moves on to `PictureTaking`. I will rename that test so it no longer claims the default host is dropped. I will also add a short comment saying the former type's default host survives, so nobody mistakes the expectation for a typo. The initial skips are still kept, and that part of the assertion stays the same.

In the legal document tests, `Sections_AreReadAndWrittenByType_IntoSectionModels` deserializes `Documents`, serializes the result again and deserializes that. This means it also depends on the write side of `LegalDocumentSectionsConverter`. I want this test to pin down reading only, so it will deserialize `Documents` once with the converter and hand the DTO straight to `LegalDocumentSectionConverter.ToModels`. It gets renamed to `Sections_AreReadByType_IntoSectionModels`. The existing assertions stay unchanged: the quiz question type, answer id and correct answer, and the PDF model's `FileUrl`.

The `Decisions_AreRecorded_AndAnswersRestored` and `Filters_MatchFlowVisitorTypeLanguageAndIds` tests come out of this file, along with the `Sectional` builder that only they use. With them go the `ContentPage.State` using and the static import of `LegalDocumentApplicableFilters`, since nothing else here refers to them. I still need to check whether `VisitorInfo.AddOrReplaceLegalDocument`, `LegalDocumentMapper.PopulateDocumentSections` and the `IsApplicable*` filters have coverage anywhere else. If they don't, that gap should be noted and not silently accepted.

The neighbouring test files get the same kind of pruning. In `VisitorInfoTests`, the skip-removal and accepted-document filtering test goes. In the host selection tests, the `CanRunSearch` minimum-character theory goes. In `FinalStepViewModelTests`, the `VisitorPreRegistration` kiosk case, the employee no-guest case and the `EmployeeSignOut` failure case are dropped. The guest-id theory loses its `visitorHasGuest` flag and always builds with `VisitorGuest`. In `StateMachineTests`, the `NotEqual "Contractor"` case is dropped. Each file should still compile once its usings match what is left. Since the other files probably shared helpers such as `Visit(signed: false)`, I'll check that nothing becomes unused in a way that produces warnings.

For verification, the reading test should still prove that each section type lands in its own model class with its fields intact. The type-change test should assert the full `ScreensToSkip` sequence and the resulting `CurrentState`, so any later host-clearing logic has to update that expectation on purpose. A separate case worth keeping in mind for later is a visitor who chose the default host by hand. That is exactly the case the removed equality check got wrong, and any future host-origin tracking should be tested against it.